In the DataManager.Framework provider, two local variables have names that don't match what they hold. In GetSqlFieldTypeString, the value being built is a SQL column type such as LONGTEXT, a VARCHAR length or a DECIMAL precision, but the variable is called strFieldName. In ParseToConnectionString, the resolved local data source path is stored in a variable called pdm1, whose meaning is unclear. Anyone reading or maintaining the DDL and connection-string code has to work out what these hold. They should be renamed so their names describe their contents, with no change in behaviour.

GetSqlFieldTypeString starts a local at "UNKNOWN". For string columns it sets it to LONGTEXT when MaxLength is above 255, and otherwise formats the ddlMappingTable entry with MaxLength, falling back to 255. For the decimal branch it formats with MaxLength, falling back to 18, plus Precision. For every other type it uses the raw ddlMappingTable lookup, which throws for unmapped types. The result is concatenated with whatever base.GetSqlFieldTypeString returns. At no point does the local hold a field name, but it is called strFieldName. A reader could easily confuse it with a column name, especially since the method receives the column and the table.

ParseToConnectionString calls Kit.GetLocalPath on providerInfo.DataSource. The result goes into a local called pdm1, and that local is substituted into either CONNECTION_STRING_OPWD or CONNECTION_STRING depending on whether Password is empty. The name pdm1 tells the reader nothing about its contents.

I plan to rename strFieldName to strFieldType, keeping the existing str prefix convention, and pdm1 to dataSourcePath. Both are method-local, so no other file or override refers to them and nothing else has to change. Extracting helpers or restructuring the branches would be a bigger change than the naming problem calls for. So would touching the comments about the KeyNotFoundException for concrete enum types. I'll leave all of that as it is.

Every assignment and use must be renamed consistently: the initial "UNKNOWN", the LONGTEXT branch, both string.Format calls, the plain lookup, and the return concatenation. For the path, both format calls need updating. Existing tests, if there are any, should pass unchanged. A useful check is that a string column with MaxLength 0 still yields the 255 form, that MaxLength above 255 yields LONGTEXT, and that a decimal with MaxLength 0 and Precision 2 yields DECIMAL(18,2) followed by the base suffix. For the connection string, the test should cover both the empty-password and with-password paths and confirm the resolved path appears in the output.